A thrown bottle always smashes on the player once it flies past his X position, even if he has leapt out of its path. Dodging a bottle by leaping should make it miss him and fly on, so a well-timed leap actually avoids the hit.

Right now the projectile's update checks whether it has "reached" the target. That depends on mDirection: if the direction is 1, reached means X at or beyond mTarget.X, and otherwise X at or below it. If the target isn't dead, it calls mTarget.OnBottled() and Smash(). Once the bottle crosses the player's X it counts as reached, and it stays reached on every later frame. So a player who leaps away still gets bottled as soon as the bottle passes his old spot. What I need instead is a proximity test: hit only when the absolute distance between X and mTarget.X is under a fixed range, 60 units. The bottle moves at Speed 700 per second, so it can't skip over a 120-unit window in one normal frame. I'd rather use a window than a crossing test, because a crossing test can't tell a dodge from a hit.

Once the bottle misses, it keeps flying. That makes the class summary wrong, so I'll reword it: the bottle smashes on a facing enemy when it misses the player. The enemy collision in GameScreen still needs a look to confirm it handles bottles that have passed the player. A test should pin down two cases. A bottle reaching a standing player bottles him. A player who leaps away is left alone, and the bottle carries on.